The expression evaluator in the disassembler misreads some inputs. When `%` follows a value, as in `10%11`, it is read as a binary-number prefix instead of the modulo operator. Hex literals such as `01bh` are taken for binary numbers. Expressions with leftover tokens, for example a stray trailing value, are silently accepted with a partial result instead of being rejected with an error.

At present the public entry point tokenizes with LineAnalysis and returns Calc(ref list) directly. Calc stops wherever it can no longer parse, so anything after that point is quietly dropped. I'll check after Calc that the remaining token is Type.Null, and if it is not, throw "演算式が不正です。". In the tokenizer, the binary branch matches `^%[01]+` anywhere, so `x%10` becomes two values instead of a modulo. It also matches `^[01]+b`, which catches the start of a hex literal like `10bh`.

I'll add a small helper, IsOperand. It walks back past Blank tokens and reports whether the previous token is a Val, Char or RParen. If so, `%` is an operator, not a prefix. The `b` suffix form gets a negative lookahead, `(?![0-9a-fA-F]*[hH])`, so a trailing hex-digit run ending in h falls through to hex parsing. I'm not changing the order of the branches, because the lookahead is the smaller change.

Tests should cover these cases. `7%2` should give the modulo result. `%101` at the start and `(%11)` should still parse as binary. `01bh` and `101bh` should parse as hex. `101b` should still parse as binary. Something like `1 2` should now throw.